The OtfTable helper that fills a ushort array from the font stream is named ViewSelection. That name says nothing about what it does, so the GSUB/GPOS lookup parsers are hard to read and review. Every call site that reads arrays of offsets, glyph IDs or substitution records should use a name that plainly says it reads big-endian uint16 values into an array. Behaviour must not change.

In this parser, the contextual lookup reads two counts with AttachDeployment. It then calls OtfTable.ViewSelection twice. The first call fills coverageOffsets, sized by glyphCount. The second fills lookup.lockHeader, sized to recordCount times two because each record holds a sequence index and a lookup index. The same helper fills backtrack, input and lookahead arrays and mark2 offsets in the chaining and mark parsers. Each call passes the stream, a preallocated array and the isValid flag by ref. The name ViewSelection hides that contract, so I'm renaming it ReadUInt16Array. The arguments and array sizes stay as they are. The coverage loop that follows, which seeks to lockVocab plus each nonzero offset, stays untouched too.

A rename keeps the risk low. Wrapping or reimplementing the reads would invite subtle changes to how isValid is set on short reads. The definition in OtfTable and any callers beyond these parsers still need checking so nothing is left on the old name. Existing parsing tests are enough. One worth keeping checks that a count of zero gives an empty array and leaves isValid unchanged.